When a gacha-ticket draw is refused by the server (for example because the card box is full), the game only writes the refusal to the log. The player sees nothing, and the draw's result handler is never called or cleared, so it stays attached for the next draw. The refusal should show the game's standard error window with the server's message, and the draw's caller should learn that it failed.

In ItemCache's gacha result handling, a non-zero res_code currently just calls Debug.Log on res_str and returns. OnGachaResultFunc is neither invoked nor reset, so the waiting UI never hears back and the stale handler would fire on a later, unrelated draw. I'll open the default error dialog through DialogMgr.openErrorDialogDefault with ERROR_DIALOG_CB.CLOSE, since that is presumably how other server errors reach the player. Then I'll call OnGachaResultFunc with null if it is set, and clear it in every case. Passing null means callers must accept a null result. The callers still need a look to confirm they tolerate that rather than dereferencing it.

For the test, I'll reuse the existing ticket-draw tap sequence (login bonus close, shop, inventory, use button on the ticket, one-use button) and set card_max to the current card count so the server refuses the draw. The test should pin down that the screen then contains the refusal's text, "card box full", rendered in the error window.